This is a small cleanup in the Leader namespace. The polling loop still holds a leftover debug line. It reads `tasks.Count` into a local that nothing uses, and it runs on every pass through the loop. The public `Sql_Load` helper names its StringBuilder parameter `sql1`. That name is unclear, and it doesn't match the doc comment, which talks about the SQL statement being built. I want the debug line gone and the parameter given a plain name. Nothing about behaviour should change: the same ORDER BY and LIMIT/OFFSET text should be produced.

Inside the `while (true)` loop, the first statement stores `tasks.Count` in a local `count` and tags it "Debug". Nothing after it reads the value. It is scaffolding that survived, and it clutters the part of the loop where the exit comment and the `disposed || IsPage && NavigationManager.Uri != url` check sit. Reading `Count` has no side effect I rely on, so deleting the line leaves the loop's control flow and its exit conditions exactly as they are.

`Sql_Load` appends an ORDER BY clause to the StringBuilder it receives. It uses each sort whose property passes `IsSafeIdentifier`, and if no sort applied it falls back to `defaultField` with ASC or DESC. When `limit` is true it then appends `LIMIT {e.Top} OFFSET {e.Skip ?? 0};`. The parameter is called `sql1`, which suggests there is a second builder when there isn't. I'll rename it to `sql` and update every use in the body. I'm not changing the argument order, the defaults or any appended text.

Renaming a parameter can break callers that pass it by name as `sql1:`. Positional callers don't care. I still need to search the project for named-argument uses before settling on this. If I find any, they have to change in the same edit.

A test should pin down the output for a few cases: two sorts, one ascending and one descending; a sort with an unsafe property name, which should be skipped; no sorts at all, so the default field is used; and `limit` set to false. It should also check that `Skip` being null produces `OFFSET 0`. These strings should stay identical before and after the rename.